The vertex-building and serialization code is cluttered with casts that do nothing: a cast of a literal that is already uint, a uint alpha set through a cast of 255, and float vertex coordinates cast to double before going into Math.Min and Math.Max. The same noise appears in the hashing and material-id code. This makes the code harder to read and hides which conversions actually matter. It should read cleanly, and the output bytes and bounds must not change.

Today, when a point is added, the code fills dwAlpha with a cast of 255 to uint, even though the constant 255 converts to uint implicitly. It then grows mAABB by calling Math.Min and Math.Max with each vertex coordinate explicitly cast to double. In the serialization branch it writes a trailing value as a cast to uint of 1396985413U, which already carries the U suffix. None of these casts changes the type the compiler would pick. They only add noise, and a reader may think a narrowing or widening is happening on purpose.

The concern with removing them is overload resolution. Math.Min and Math.Max already resolve to the double overload, because the mAABB fields are probably double. That seems likely, since the result is assigned back with no cast, and float widens to double implicitly. So dropping the cast on vert.x, vert.y and vert.z leaves both the call and the result the same. For writer.Write, the U-suffixed literal is already uint, so the Write(uint) overload is still chosen and the same four bytes go out. This matters more than anywhere else, because a silent switch to Write(int) or Write(long) would corrupt the file format. I keep the casts that really convert, such as the float-to-uint casts on the normal components and the float division for the intensity. The hashing file gets the same treatment, and I only remove casts where the operand's type already matches.

A test should serialize a known mesh and compare the output byte for byte with a reference. It should also check that the AABB min and max for a few points with negative and mixed coordinates match the values computed before this cleanup.